The pile structural-capacity routines in MOD_PileSettlementAnalysis still take the old project-information and XML-result parameter types (ProjectInformation and MyXML_Result). Other parts of the codebase are moving to ProjectInfoHelper.ProjectInfo2 for project data and FormulaFormatting.FractionBuilder for formatted result output. Until the concrete/timber and steel axial-capacity functions accept those types, callers cannot pass the new objects without converting them. The signatures should line up with the rest of the partial module so the whole calculator compiles and works against one consistent set of types.

AxialCapacityWithPileSTRcodeConcTimb and AxialCapacityWithPileSTRcodeSteel currently declare MyI as ProjectInformation and MyXML as MyXML_Result. The sibling parts of PileAnalysisCalculator are already switching to the new types. That includes AxialCapacityUltCSECWithPileSTRcode, AxialCapacityWithPileSTRcode_NH, the longer AxialCapacityWithPileSTRcodeSteel overload and CheckMechanicalStrength. The NH routine in particular hands its MyI and MyXML straight down to these functions. With ByRef parameters the argument types have to match, so these two signatures are now the inconsistency. They would block compilation or force the caller to build a temporary object, and then any write-back through ByRef would be lost.

The simplest fix is to retype only the two parameters in each function and leave every other parameter alone, including HA, SP, C, CSEC, IsConfinedByRock, the optional Atapered and BM. I'm not adding conversion shims or overloads that keep the old types. That would leave two parallel paths in a module that is being moved over as a whole. I am assuming the bodies only use members that ProjectInfo2 and FractionBuilder also provide. I still need to check every MyI and MyXML access inside the bodies, including calls made from them into other routines that may still expect the old types.

Callers outside the module also need a look. A test should run a concrete, a timber and a steel pile through these entry points and check that the capacities match the values from before the change. It should also check that the formatted output still reaches the same builder object the caller passed in.